The goods receipt PO tests only cover loading order details and the error for an empty order selection. Two A18 paths have no coverage at all. One is posting a receipt against a purchase order: the series check, the goods receipt PO created with the right base references, the stock coming in, and the order line's open quantity going down. The other is scanning: a scanned order number should load the order's open lines, and an unknown code should be refused. I want both paths pinned by backend tests so regressions show up before they reach the terminals.

The test class sends requests through a shared `Put` helper, reads results with `Lines` and `Value`, and seeds purchase orders with `Document("POR", n)`. The existing tests stop at `GetDetailsDocFromPO`, including the case where `ordersIds=-1` returns 500 with "Must select at least one order". Nothing goes on to post the receipt, and nothing drives the scanner routes. Those are the two A18 behaviours I want locked down.

For posting, I seed order 9821 and set line 1's `OpenQty` and `OpenInvQty` to 3, so the lines differ. I build a body that matches what the terminal sends: a header with `UseDrafts` false, a `Series`, `CardCode` V100, a `TaxDate`, `BaseDocumentType` 22 and `Remarks`. Each item line carries its base entry and line, `WMSLineNum`, a quantity, and one sub-line with the same quantity. A small local function builds each line and another posts the body, which keeps the JSON readable and lets me post twice. The first post uses an empty series and must contain "You must select Document Series". That check is cheap and confirms that validation runs before anything is written. The second post uses series "1" and must match "Goods Receipt PO [0-9]+ successfully created". I use a regex because the document number isn't fixed.

The database checks must prove more than the success message. I join `PDN1` to `OPDN` and filter on the comment "Based On Purchase Order 9821 GR9821", which I expect the backend to compose from the base order and the remarks. That gives one aggregated string of item, quantity and base entry/line for rows with `BaseType` 22, and one string compares both lines and their order at once. I then check that `OITW.OnHand` for GR9821A in GR01 is 4. Last, I check that `POR1` line 0's `OpenQty` is 1. That value depends on what the seeded line 0 holds, which is probably 5, so I still need to look at the fixture. Line 1 starts at 3 after my update and receives 2, but I only assert on line 0.

The scanner routes need a session with a barcode decoder, because the login normally sets one. `ServiceHost.Register()` alone doesn't give that. So I add a private helper that registers a token, looks up the connection, gets the `SessionManager` keyed by server and database from the IoC root work item, creates the session, and sets "BarcodeDecoder" from `BarcodeFactory` using the configured `DecoderType`. Reaching into the container from a test is not pretty, but it mirrors what login does, and a full login flow in tests would be heavier. The posting test doesn't scan, so it keeps the plain register.

For scanning I seed order 9811 and send `ScannerData.RawData` along with a header whose `TransactionWMS` is `GoodsReceiptPO`. Scanning "9811" on `ScannerPurchaseOrder` should return exactly one line with ItemCode GR9811A. Using `Single()` pins that only open lines come back. Scanning "GR-NOSUCH" on the generic scanner route should return the JSON string "Invalid barcode".

Edge cases to watch: the posting test writes real documents and stock, so these document numbers must not collide with other tests. The comment-based filter also depends on the remarks being unique. The fixed `TaxDate` should fall inside an open posting period in the test database; that still needs a check.